The menu drift script in MenuLook is hard to read. The field that holds the drift speed is called positionX, and the field that holds the accumulated offset is called newPos, so both names describe something other than what the fields hold. Update also moves the object through an awkward save-modify-restore dance on originalposition, plus a pointless multiply by 1. I want the code cleaned up so each name matches its role and the positioning is plain to read. The on-screen motion must stay exactly the same.

Right now Update clamps positionX with ClampAngle against minimumX and maximumX. It adds positionX to newPos and then builds the local position in a roundabout way. It copies originalposition into temp, adds newPos to originalposition.x, assigns originalposition to transform.localPosition, and then restores originalposition from temp. The net effect is the starting position plus the offset on x, with originalposition left unchanged. After that, positionX is nudged down or up depending on autoLookForward. When newPos passes maximumX or drops below minimumX, the speed is zeroed, the direction flips and the offset is pinned to that bound.

The trouble is only the names and form. positionX is really a speed and newPos is really an offset, and the doc comment already has to explain that mismatch. I'll rename them to speedX and offsetX, because they're private fields. Any code that reads them through reflection or serialization still needs a look, but I doubt any does. For the position I'll copy originalposition into a local, add offsetX to its x, and assign it. That gives the same result without ever writing to the field. I'll drop the multiply by 1. The comment on the field shrinks to match the new names.

Behaviour must be identical, including the order of clamp, accumulate, apply, adjust, then bound check. That ordering means the offset can overshoot a bound for one frame before it is pinned. A test should check that transform.localPosition.x equals originalposition.x plus the offset each frame, that originalposition never changes, and that the reversal at each bound still happens.